The tunnel generator in the Setups class spells its band-length variable "lenght", and its doc comment for MakeProceduralTunnel uses the same misspelling. The same typo-style naming shows up in the sibling Scene class, whose difficulty method is called "EvaulateDistanceForDifficulty". These misspellings make the code harder to search and read, and they invite fresh typos when someone edits nearby. I'd like the spelling corrected in this file, with the tunnel generation behaving exactly as it does now.

In MakeProceduralTunnel, a local integer "lenght" is drawn with UnityEngine.Random.Range from tsection._lengthMin and tsection._lengthMax. It is copied into _leftLength so the right side can start from the same values. It then bounds the inner "while (counterlength < lenght)" loops in three places, and it is reset from _leftLength before the second pass. The summary comment above the method refers to it as `lenght` too. Every other nearby name is spelled correctly, including the _lengthMin/_lengthMax fields it comes from, so the odd spelling stands out.

I'm doing a plain rename to "length" throughout the method and in its doc comment. The variable is local, so nothing outside the method can refer to it, and the rename can't break callers. I also checked that "length" doesn't shadow another local in that scope. It isn't an existing member on Setups either, at least nothing I'd hit by accident, though it's worth a quick check in the IDE. The loop conditions stay strict less-than against the same value, and the reset from _leftLength stays in place. The random draw and the save-and-restore order for skip, width and gaps are unchanged.

Alongside this I'm renaming Scene's EvaulateDistanceForDifficulty to EvaluateDistanceForDifficulty, both the definition and its call site. That one is a method name, so anything else calling it by name needs a look before the rename goes in. No test needs new behaviour. The useful check is that the project compiles and that a seeded tunnel generation produces the same lit beams before and after the rename.